In the OLE DB image-insert routines, each binary parameter's value is assigned twice, once on the parameter and again on the result of Parameters.Add. The redundancy makes the code confusing to read and maintain. Each parameter should have its value set once, with identical behaviour.

In the single-image insert and in both branches of the multi-image insert (the per-statement loop and the single-statement case), the code builds an OleDbParameter "@image" of type OleDbType.Binary. It sets para.Value to the byte array, then adds the parameter and sets .Value again to the same array. Parameters.Add returns the same parameter object, so the first assignment is dead. It also implies the two assignments might differ, and they never do.

I'll drop the standalone para.Value assignment and keep the chained Add(para).Value form. That is the one line that must stay, since it both adds the parameter and supplies the value. The other option, keeping para.Value and a bare Add, works just as well, but the chained form is already on every affected line. The surrounding files are getting the same kind of redundant-disposal cleanup. A test only needs to confirm that an inserted image still round-trips as identical bytes, in both the single-statement and multi-statement paths.